In the download-task setup, the local path for each HTTP download is held in a variable named `mmm`. The name says nothing about what it holds, and the nearby code is hard to follow because of it. The code should read clearly, with behaviour left exactly as it is.

In the loop that builds the download record, the code gets the local file path from UpdateUtil.GetTorrentFullNameByUrl(httpdown) and stores it in `mmm`. It then gets the torrent directory, creates that directory if it does not exist, and adds `mmm` to idrm.HttpLocalFiles. The value is simply the local file path, and the comment above it already says so in Chinese. Naming it `localFile` makes the code say the same thing, sitting next to `torrentDir`. This matches the other renames going on across the project, such as `bytesRead` and `buffer` for `num` and `array`.

This is a rename only. The variable is local and read once, so nothing outside this block needs to change. Evaluation order stays the same, and so does the directory creation. No new behaviour needs a test. Building the project and checking that download records still hold the same local paths is enough.